When a VoIP alert call ends in anything other than a normal completion, such as the callee answering 486 Busy Here, the VoIP call connection never treats that call as finished. Its audio devices stay up, the finished call object is never released, and the next alert does not dial out again. One busy phone silently stops every later alarm on that channel. After any call ends, for any reason, the connection should clean up and be ready, so the next alert places a fresh call. A test should pin this down.

In OzC_VoIPCall, the call state handler starts the devices on one state and only tears down on CallState.Completed. On that path it stops the devices, unsubscribes and clears the Call field. A busy or rejected call ends in a different terminal state, so none of that runs. Call stays set, and a new alert sees a call still in progress and does not dial. I want to check "has this call ended" with e.State.IsCallEnded() and not compare against Completed. Listing Busy, Rejected and so on one by one would miss whatever terminal states I forget. The library's own predicate covers them all.

Nearby, the connect and disconnect lifecycle has a related weakness. The teardown nulls _softphone after unregistering the line, and it returns early when there is no line or no softphone, so fields can be left half set. setupSoftphoneWithPCMACodec always builds a new softphone. I plan to create the softphone once and return early if it already exists. Teardown will then only unregister and unsubscribe _phoneLine when it is present, and it will keep the softphone for the next registration. That removes the early-return paths that left state behind. It probably matters for tests that run a connection more than once in the same process.

The test resets OzConnectionManager's singleton, starts a local SIPServerCore without authentication, and registers a fake phone as 1777. It connects a VoIP call account, 1779, and sends one alert. Then it asserts the phone receives an INVITE and answers it with 486 Busy Here. It waits until the private Call field is null, sends a second alert and requires a new INVITE. Retransmissions of the first INVITE are skipped by comparing Call-ID headers. In the finally block it disconnects the connection and stops the server.